In the product nomenclature editor, the tax and item-category fields can end up blank when the product has no tax category or no item category set. Reloading the form can also make producer edits fire the change handler more than once. The fields should always show a sensible value, and each producer edit should register as one change.

Three small things go wrong in this editor. When the parent changes, the tax combo is set straight from Data.ProductData.TaxCategory. If that is null, the combo shows nothing instead of the "empty tax category" entry. In the load method that takes a ProductItemCategory, comboBoxItemCategory.EditValue is assigned category as-is, so a null category leaves the combo blank. For that case I'll fall back to ProductItemCategory.GetByProductType(Data.ProductData.Type) as the default for the product's type. For the tax combo I'll fall back to Properties.Resources.EmptyTaxCategory. That has to be cast to object so the ?? operands line up.

The producer handler is attached after loading so that the initial selection doesn't count as a change. If loading runs again, ComponentChangedHandler gets subscribed a second time. I'll unsubscribe before subscribing; removing a handler that isn't attached is a no-op. Tests should cover three things. A null tax category shows the empty entry. A null item category shows the type default. Loading twice still raises exactly one change per producer edit.